When a shopper is told to park, the game crashes. EnterParking throws a KeyNotFoundException because the state machine has no state registered for the PARKING status. Parking should behave like every other status the people controller can enter, so that customers who arrive by car work without an exception.

Initialize builds the _states dictionary keyed by PeopleModel.eStatus. It registers entries such as EXIT, EXIT_BRIDGE, NONE, VIP_PATH and WAITING_WC, but it has none for PARKING. The doc comment already admits that EnterParking throws from the dictionary lookup for that reason. The fix is to register a parking state next to the others, constructed the way the simple states are, with _model, _view and _marketSystem, since parking probably needs neither _peopleSystem nor _vipSystem. I could catch the missing key or fall back to NONE in EnterStatus, but that would hide the gap and leave parking customers doing nothing. A real state keeps the rule that every status passed to EnterStatus has its own entry. Once that holds, the caveat in the comment no longer applies, so I trim it.

I still need to confirm that PeopleStateParking exists with that three-argument constructor and implements what the base state expects. A test should create the controller, call Initialize, call EnterParking, and assert that there is no exception and that the active state is the parking one. It is also worth checking that every eStatus value the code actually enters now has a key.